The unit-of-work abstraction is misspelled as "Unity" of work throughout the code: the interface, the constructor parameters and the controller and service properties all say UnityOfWork. It reads like the Unity DI container and confuses anyone looking for the standard Unit of Work pattern. The name should be corrected to Unit of Work everywhere it appears, including the InvoiceItemCategoryController, with no change in behaviour.

Right now the InvoiceItemCategoryController takes an IUnityOfWork in its constructor, keeps it in a protected UnityOfWork property, and calls UnityOfWork.Save() after Insert, Update and Delete on the item category service. The logic is fine. Only the name is wrong, and the same misspelling runs through ItemCategoryController, HomeController (which uses the qualified Zentevel.Repository name), FinanceController, UserDataController and UserDataService. Because the interface itself is being renamed to IUnitOfWork, every consumer has to change at once or the build breaks. So this controller is one part of a wider rename, not a fix that stands alone. I could add a second interface or a type alias so the old name keeps working, but that would leave two names for one concept, and the aim is to get rid of the confusing one.

Renaming the constructor parameter to unitOfWork matters only if a container resolves by parameter name. It probably resolves by type, but the registration still needs a look, because the registration of the interface itself has to point at the new name. Comments and the HomeController doc summary should be updated too. The controller's flow stays the same: it saves after Insert/Update/Delete and the delete guard still throws. No new test is needed. The existing tests must compile against IUnitOfWork and still show that Save is called once per successful create, edit and delete.